The editor control in the Catapult WPF kit still treats its operation manager and the operation's selection as loosely typed. It casts the selection to a tuple path and casts the manager to the concrete type before it edits phrases. Now that these members are strongly typed, the redundant casts and type checks should go, so the code compiles cleanly and reads plainly.

Right now the undo and redo handlers cast op.OperationSelection to Tuple<int, int> before they assign it to SelectedPath. EditPhrase and EditAlternativePhrase take this.OperationManager with an "as OperationManager" cast and return when the result is null. Another method uses a pattern match, "is OperationManager operationManager", and never uses the bound variable. These casts were only needed while OperationSelection and the OperationManager property were declared loosely. In the other files that change with this one, those members probably now carry their concrete types, so every cast here is an identity conversion or a needless type test. I drop the casts and assign directly.

For EditPhrase and EditAlternativePhrase I keep the null check on the plain property, because it can still be unset. In the method that pattern matches, I keep the guard as a bare "is OperationManager" test rather than a null comparison. That keeps its current behaviour, and its early return still runs when the property is null. I still need to confirm that OperationSelection's declared type is assignable to SelectedPath. A test should check that undo and redo restore the selected path, and that phrase edits do nothing when no operation manager is attached.